The helper that lists the devices remaining after a pending VM configuration change is meant to return devices of the requested type. Today it returns every non-removed device in the change, whatever its type. Callers that count or inspect devices of one kind then get wrong results.

The method builds an ArrayList by walking VirtualContext.OutputDeviceSpecs.DeviceChange. It adds every spec's Device unless Operation_ is VirtualDeviceSpec.Operation.remove. There is a deviceType in scope, and the comment says the list covers the devices that remain, but the type is never checked. So disks, NICs, controllers and everything else in the change spec end up mixed together. Any caller that asked for, say, controllers gets extra entries.

The smallest fix is to add deviceType.IsInstanceOfType(virtualDeviceSpec.Device) to the existing condition, next to the removal check. IsInstanceOfType accepts subclasses, so asking for a base device type still matches its derived kinds, which is probably what callers expect. A null Device makes IsInstanceOfType return false, so such a spec is skipped instead of throwing. I'll update the comment to mention the type filter. Code after the loop still needs a look in case it relied on the unfiltered list. A test should use a change spec with mixed device types, some marked remove and some add or edit. It should check that only non-removed devices of the requested type, including subclasses, come back.